The vehicle-list tap handler is hard to read. Its locals are named `Object` and `VehiculeSelected`, so they look like the `System.Object` type and the `CarteView.VehiculeSelected` method. It also ends by nulling a local for no effect. Tidy it without changing what a tap does.

Today the handler casts `sender` to `BindableObject` into a local called `Object`, then pulls its `BindingContext` into a `Models.Vehicule` local called `VehiculeSelected`. It then awaits `MainPage.CarteView.VehiculeSelected(VehiculeSelected.VehiculeId)`, so the same name means a local on one side and a method on the other. That compiles, but it trips up anyone reading it. Near the end it clears `VehiculeListView.SelectedItem` and then sets the local to null. The local is never read again, so that last step does nothing. I'll do the cast in one expression into a lower-case `vehicule`, use it for the call and for `Preferences.Set("VehiculeSelectionne", ...)`, and drop the pointless null assignment.

Nothing else should change. `WindowFrameClosing` is still set before the await. The map page still opens only when the call returns true. The null guards on `Vehicules` and on the vehicle remain, as does clearing `SelectedItem` and the catch block. A test should tap a row and check that `VehiculeSelected` gets that row's id. It should check that the preference is written and `PageDeLaCarte` runs only on true, and that the selection is cleared either way. The date-picker handlers probably have similar redundant checks worth a look.